Several test suites do the same multi-step navigation inline. They leave a world map for the world select screen and load a world, and they tap a map level button and press Play before waiting for the level scene. The map tests keep their own copy for world 0 only. The steak/espetos test repeats the whole sequence by hand to reach the second world. These flows should be shared helpers on the world scene test support, one per flow, usable from any suite and for any world or target scene. The reason is to stop the copies drifting apart.

Right now MapTest has a protected ReloadMap. It calls Interface.OnOpenWorldSelect, waits for SELECTWORLD_SCENE and steps a frame, then calls WorldSelectManager.LoadWorld(0), waits for Scenes.Worlds[0] and steps one frame. The level-start sequence also appears twice inline in MapTest: the LevelButton click, SelectLevelPanel.OnPlayLevel, and a wait for Scenes.FirstSession. Only the copy in LeavePancakeLevel steps a frame afterwards. SteakEspetosTests can't reach the protected ReloadMap from MapTest, and ReloadMap only goes to world 0 anyway, so that test copies the whole world-select sequence with world 1.

I'll put two helpers on the static WorldScene class, which already has LevelButton and Interface. ToWorld(int world) returns to an arbitrary world. PlayLevel(int level, string scene) presses Play and waits for the given scene, then steps a frame. Putting them on WorldScene rather than widening ReloadMap in MapTest makes them reachable from suites that don't derive from MapTest, such as the espetos test. I'll delete ReloadMap and switch its callers to ToWorld(0). The first level-start copy in MapTest has no frame step today, so moving it to PlayLevel adds one before Waiting(). That is probably harmless, but it needs a check.

In the achievements test I'll also narrow the variables. The array captured inside the Enter callback becomes a local there, and the outer one is declared after Enter returns. This way nothing looks like it carries the earlier reference across scene entry. The test's assertions should stay the same. After each return to world 0, the achievement holder count, the alert, redeeming rollers and the Logro7D analytics event should behave as they did with ReloadMap. The espetos test should still see two worlds in PlayerData after ToWorld(1).